The chunked download routine in Timeline.Online reports errors, progress, aborts, machine status and completion through members named `af`, `v`, `ak`, `ae`, `ai` and `w`. These names say nothing about what they do, so reading or changing the error and abort paths means looking up each one every time. The file also imports `Settings` and `JalteTraManager`, which it does not appear to need. The wanted outcome is that these call sites read clearly, with names that say what each callback is for, and that the file carries only the imports it uses. Runtime behaviour of downloads must not change.

Today the chunk download loop reports everything through terse members. Each of the other server-side error codes (InternalError, MachineSuspended, AccountSuspended, UserSuspended, AccountExpired, and the default branch) logs and then calls `af` with a code and a message. A "MachineStatus" header triggers `ai`. Every 250 milliseconds, or when `chunksRemaining` hits zero, progress goes through `v`. Bandwidth throttling goes through `ak`. A set `_abortSignal` leads to `ae`. Completion goes through `w`, which is also invoked asynchronously with `BeginInvoke` on the GeneralReadError path. Anyone touching the error handling has to work out from context which letter means what.

I want the names to carry their meaning: ErrorOccurredInner, MachineStatusInfoInner, DownloadProgressInner, ThrottleInner, DownloadAbortedInner and ProgressDownloadSingleCompleteInner. The "Inner" suffix suggests these are internal hooks behind some public event or method, and it keeps them apart from whatever outward-facing names exist. I'd rather rename than add comments beside each call, because comments would have to repeat at every call site and would drift out of date. I'd also rather rename than wrap each call in a small helper, because a wrapper would add an extra layer and still leave the unclear member name underneath.

One detail to respect is that `w` is used both as a direct call and through `BeginInvoke`. That means it is a delegate field or property, not a plain method, and the renamed member has to stay a delegate of the same signature so the asynchronous path still compiles and keeps running asynchronously. The same probably holds for the others. So I'll rename the declarations in place rather than turning them into methods. I also need to check that none of the new names clash with an existing member in the class hierarchy.

The rename reaches beyond this file. The full-file download code uses `af`, `v`, `ak`, `ae` and `ai` the same way, and the upload code uses `u` for upload completion, which I'll rename to UploadCompleteInner for consistency. The declarations and every place that assigns these delegates need the same names. In those sibling files `using OnlineHandlerBase;` treats OnlineHandlerBase as a namespace, but it is a type in Timeline.Online, and this file already refers to `OnlineHandlerBase.MachineStatusInfo`. So those files switch to an alias that points at `Timeline.Online.OnlineHandlerBase`. The `using Settings;` and `using JalteTraManager;` directives here look unused. I'll drop them and let the compiler confirm, keeping `JalteTra` since the logging calls use `JalteTra.LogActionStatus`.

Edge cases are mostly about not changing behaviour by accident. The AccountExpired branch does not delete the partial file while the others do. The GeneralReadError branch reports through the completion delegate with `false` rather than through the error delegate. Both of those stay exactly as they are. The abort check inside the chunk read loop still closes the stream and aborts the web request before signalling.

A test should pin down behaviour, not names. A server response missing errorCode should still raise the internal-error callback with "Missing ErrorCode From XSP Server.". Each suspended or expired code should reach the error callback with the server's errorMessage. An invalid fileSize should report "Invalid fileSize From XSP Server.". Setting the abort flag mid-transfer should fire the aborted callback with the destination path. A clean run should fire completion with success and `chunksTotal`. A build of the whole project is the main guard that every reference was renamed.